Tests can only tap tk2d buttons. Some things on screen are also tapped through EasyTouch on a plain 3D collider: the battle tutorial's "Next", for example. Those cannot be found or tapped, so flows like closing the first battle's tutorial cannot be exercised. Listing and tapping by name should reach both kinds of object.

Today Buttons() returns the tk2dUIItem components of all objects whose CanClick is true. Tap picks the nth one by name and calls Click(). Anything that responds through EasyTouch instead is invisible to both, and the tutorial's Next is probably one of these. I'll widen Buttons() to return GameObjects. An object with a tk2dUIItem still counts only if CanClick is true. Otherwise it counts if it has a BoxCollider that is enabled and the object is activeInHierarchy, which is roughly what EasyTouch would report as touched. I check tk2dUIItem first so that a tk2d button made unclickable doesn't sneak back in through its collider.

Tap keeps the same name and index lookup and still uses Click() for tk2d items. Any other object goes through EasyTouch.TouchDown(g), and Tap then returns true. Callers of Buttons() that expect tk2dUIItem, and Look() if it uses it, still need a look. A test should tap Next three times in the first battle's tutorial, then check that the tutorial closes and waves start.